The backup engine's source still carries internal tracker references inside its comments, such as "BACKLOG-3941", "BACKLOG-13247:", "BACKLOG:52002", "BACKLOG-15080:" and "#24512:". A similar tag, "Bug#1145", remains in the photo organizer. These identifiers mean nothing to anyone reading the code without the tracker, and they clutter comments that are otherwise useful. The goal is to strip those references while keeping any explanatory wording. Program behaviour must stay exactly the same, so the cleanup can be reviewed as purely cosmetic.

Several comments in this backup routine mention tracker identifiers. The declaration of bIncludeSmartFilesSelection ends with a trailing BACKLOG-3941 comment. The low-disk-space check around cWin32APIs.IsMinDiskAvalaible() opens with BACKLOG-13247. A standalone BACKLOG:52002 line sits directly above the block that subtracts nFailedFiles from nTotalUnProcessedFiles when both nTotalFiles and nFailedFiles are greater than zero. The nTotalFiles recomputation has a trailing BACKLOG-15080 comment. Two cancellation checks that call cGlobalSettings.IsCancellationRequested(false) and return eErrorCodes.SUCCESS are each preceded by "#24512:". None of these references affects execution. They only point at an external system that a reader may not have.

I want to drop the identifier and keep any prose that carries meaning. "CHECK if SPACE AVAILABLE on CLIENT AVAILABLE" and "If user click on Stop button from UI" still help, so I leave that wording as it is. I am not rewording it beyond removing the tag, because this is meant to be a mechanical cleanup that is easy to review. The BACKLOG:52002 line has no other text, so I delete the whole line. The two trailing comments on code lines also contain nothing but the tag, so I remove them entirely. I leave the long explanatory comment above the nTotalFiles assignment alone. It describes what the value now holds and has no tracker reference in it.

Edge cases are minimal. I have to be careful that trimming a trailing comment does not touch the statement it sits on. That matters most on the nTotalFiles line, where the expression sums UploadingFilesCount, CompletedUploadSizeCount, nLastScanFileCount and the fileItems counts in filteredFileDictionary, and that sum must stay identical. I also have to delete the BACKLOG:52002 line on its own, leaving the following if block and its surrounding braces intact. The other lines in this routine stay as they are.

The same cleanup is happening elsewhere, for example the Bug#1145 note on the lowercase FileExt assignment in the photo organizer, so the style stays consistent across files. Other tracker tags may remain elsewhere in the project, and that still needs a search. Nothing about behaviour changes, so no new test is needed. Existing backup tests should pass unchanged, and a build confirms that no code was accidentally commented out or broken.